Calling Unload on the OCR engine from another thread while a page is still being recognized can free the inference sessions that recognition is using. That crashes the recognition or corrupts its result. Unload should wait until the current page is finished, so concurrent recognitions keep returning correct text.

Right now Recognize calls EnsureLoaded and then runs the detection and recognition passes without holding the engine's sync lock for the whole call. Unload, Configure and Download can take the lock between those steps and dispose the sessions the page still needs. The engine fix probably belongs in Recognize: take Monitor.Enter on sync before EnsureLoaded, release it on the early return, and release it again in a finally around the work. Locking only inside EnsureLoaded would not protect the inference itself. I still need to check that EnsureLoaded and Unload take sync reentrantly, which Monitor permits, so nothing deadlocks.

This test file gets a stress case inside the existing V5 test, reusing the page and text already drawn there. A background task calls PpOcrEngine.V5.Unload every 5 ms while the main thread runs Recognize 20 times. Then I cancel the task, wait for it, and assert that every result equals Line. This adds the System.Threading.Tasks using. The existing final Unload stays in place.